In the video content presenter, the local variable holding the VideoStretching setting is named in PascalCase, the same as a type or property. That breaks the usual C# naming for locals and reads confusingly next to the Stretch enum. It should follow camelCase, and behavior must not change.

Right now the presenter sets up the MediaElement with manual loading and the video file as its source. It then reads the "VideoStretching" user setting of "FrontFace.TK.Core" as an EnumValue, defaulting to "Uniform", into a local named Stretching. It compares that value's Value against "Uniform", "UniformToFill" and "None" and sets control.Stretch to match. The only problem is the name: a capitalized local sitting right beside the Stretch type and the control.Stretch property looks like a member or a type, and it doesn't match ordinary local naming.

I'm renaming the local to stretching and updating all three comparisons. The name is local, so nothing outside this method depends on it. I'm deliberately leaving the comparison chain alone, including the case where an unrecognized value leaves Stretch untouched, so this stays a pure rename. No test is really needed. The code should compile, and the three mapped values should still produce the same Stretch.